The slider control throws when it is redrawn with no background image assigned. It should fall back to the default background in that case. Its redraw path and its text-box rows also leak GDI objects over time, which matters on a memory-constrained device.

ReDraw currently calls CopyBitmap(background) unconditionally. The comments around this code say a Bitmap can't be built from null, so a slider that is redrawn before its Background is set probably fails there. I'll guard on background being null and leave drawImage null, so the control shows its default background. I prefer this over changing CopyBitmap, because CopyBitmap may be shared with other callers that expect it to copy. InitPicture already returns null for a null image, but it never gets that far. Separately, InitPicture opens a Graphics from the image and never releases it. Disposing it right away keeps its behaviour the same and frees the handle.

When rows are removed from pnlButtons, RemoveAt only detaches the text box, so its handle and images linger. I'll grab the control before removing it and dispose it afterwards. Sibling controls are getting the same kind of cleanup. A test should call ReDraw on the slider before any Background is set and confirm that nothing throws.